The three delete handlers in the workshop view, for machines, materials and investments, are hard to read. They hold the "OverlayContainer" grid in a variable called middleGrid, which says nothing about what the grid is for. They also hold the dialog heading in a one-letter variable, t. Anyone reading these handlers has to look up what each name means. Please rename these locals so their purpose is clear, and keep them the same across all three handlers. The confirm dialogs must look and behave exactly as they do today.

Each of the three delete handlers works the same way today. It checks that the sender is a Button whose DataContext is the right item: a Machine, a GlobalMaterial or an Investment. It finds the DialogConfirm named "OverlayConfirm" and the Grid named "OverlayContainer". If both are found, it makes them visible, builds the title, message and button labels with GetResString, and awaits overlay.ShowAsync. The investment handler also finds "MainContent", dims it to 0.4 opacity and requires it to be non-null as well. The problem is only readability. The grid fetched as "OverlayContainer" is stored as middleGrid, which probably describes where it sits in the layout rather than what it is. The title string is stored as t, which is hard to tell apart when it is passed as the first of several positional arguments to ShowAsync.

I will rename middleGrid to overlayContainer, matching the control name it is looked up by, and t to title, matching its role as the first ShowAsync argument. The other locals, msg, yes and no, are already clear enough, so I leave them alone. I thought about pulling the repeated lookup-and-show block into a shared helper, since the three handlers nearly duplicate each other. The investment handler differs, though: it dims and disables the main content, and its null check also covers mainContent. A helper would need extra parameters for that difference. That is more than a readability task calls for, and it would make the change harder to review, so I keep this to renames.

Renaming locals cannot change behaviour as long as every use in each method is updated together. Each method has its own scope, so the same names can be used in all three without clashing. I need to catch every use: the declaration, the null check, the IsVisible assignment, and in the investment handler any later code that hides the container or restores mainContent after the dialog. That later code falls outside the part of the handler I am focused on, so I still need to look at it before renaming. One more check: overlay, overlayContainer and mainContent must not shadow a field, and no existing local may already be called title.

A few related cleanups are going in at the same time in other files. Version-tag comments such as "NEU (v2.0)" and a checkmark emoji are removed from comments. Redundant casts are dropped in Machine.CalculateCost and in the machine editor's BuyDate handling. The explicit EventHandler<RoutedEventArgs> wrapping in the AddHandler calls is simplified. Only the AddHandler simplification reaches one of these handlers, by changing how BtnDeleteInvestment_Click is registered, and it does not use the renamed locals, so no other code needs to change because of the renames.

Edge cases stay as they are. If any lookup returns null, the handler still skips the dialog silently. The German fallback strings and resource keys keep their exact values, and ShowAsync still gets the same arguments in the same order, with the "🗑️" icon and the boolean flag set to true. The investment handler still checks whether the item is in Tools before the dialog opens.

There is nothing new to test, so the main check is that the project compiles and existing behaviour is unchanged. A UI test, if one exists or is added, should confirm three things. Clicking delete on a machine, a material and an investment shows the overlay with the localized title and message. Cancelling leaves the item in place. Confirming removes it, and for investments it removes it from the collection it belongs to, either Tools or GeneralInvestments.